The font settings window mishandles three cases. A stored system font height of exactly 32768 is not reset when the window opens, yet the spin boxes stop at 32767. A font link whose name contains "=" does not come back whole when saved with -save and reloaded with -load. A link that exists only in a loaded .reg file is not removed by 起動時の状態に戻す, so the restore does not return the registry to how it was at start-up. All three should behave correctly, and the font tests should cover each one.

When the font form starts, it checks each stored height and weight (SysFont, BarFont and PopFont heights and widths, plus FontWeight) against a limit. Any value above the limit is reset to its default and written back before it reaches a control. The test today is "> 32768", and the comment next to it admits that exactly 32768 passes. The spin boxes stop at 32767, so 32768 is already out of range. The limit should be "> 32767" for all seven values, and a height of 32768 should then become 900 and be written back when the window opens.

The file-load path needs more care. After loading, a loop adds any key in regFontLink that rvc lacks, because FontLink_Selector looks links up in rvc. It runs after the values are read again, so the registry already holds the new link at that point. I think the entry therefore records the link as present, and restoring the start-up state leaves it alone. My plan is to run the same loop in the file-load routine, after the tree accessors are set and before the file is written to the registry. The entry then joins rvc while the registry still lacks it, and 起動時の状態に戻す can delete it. I am keeping the later loop, but its comment should no longer claim the case is only about loading from a file. I could instead mark such entries as not present by hand, but adding them at the moment the registry lacks them reuses the same start-up bookkeeping that RegGet uses.

Value names containing "=" are most likely split at the first "=" somewhere in the .reg parse or write path. The reader behind -load still needs a look to find where the name is cut and to make sure a quoted name stays whole.

The other tool tests being tightened in the same round show the same pattern. Entries that are restored or added and then deleted should save correctly, and settings a file does not hold should be cleared on load. I should make sure the font form behaves the same way.

For the tests, I will seed Ht at 32768, open the form, dismiss it with OK, and expect no prompts and a stored value of 900. For the command line, I will seed a link named "Name=Eq", save, delete both it and "Courier New", load, and expect both values back exactly. For the new-link test, after the load shows "Arial" in the selector, I will click MenuLoadDefault, answer Yes to the single prompt, and check that "Arial" is no longer enabled in the registry.